Scans only produce a "Failed Items" CSV report, and only when error reports are enabled. Users who turn on per-filesystem scan reporting for FAT16 (and likewise exFAT, FAT32 and NTFS) get no detailed scan reports about what the scan found. Each reader should produce the per-category scan report CSVs when its filesystem's report option is on, even when error reporting is off. Report paths should also not depend on a Windows-only backslash.

Right now the FAT16 reader allocates a single-element `_csvWriter` array. The constructor calls `CreateCSVReports` only when `ConfigurationSettings.IsErrorReportsGenerated` is true, and that method opens just slot 0 for the failed-items report. There is no place to keep writers for the other report kinds. `ConfigurationSettings.ReportIndex` already lists those kinds, so I size the array from that enum's name count. That keeps the slots and their indexes in step with the enum, and it avoids a hardcoded length that would drift.

In `CreateCSVReports`, when `IsCSVReportGeneratedForFAT16` is set, I open a writer for each index from 1 up to, but not including, `ReportIndex.Orphans`. Each file name comes from the enum value cast from the index. Slot 0 stays as the failed-items report. Orphans are left out here and handled by the NTFS reader only.

The constructor condition has to widen to include the FAT16 flag. Otherwise the method never runs when only scan reports are wanted. `AllCSVReportDirectoryPath` becomes "Reports" plus `Path.DirectorySeparatorChar`. The other readers build their paths from it, so they pick this up too. The exFAT/FAT32 and NTFS readers need the same array sizing, constructor or scan-start condition, and writer setup.

A test should check that with only the FAT16 flag on, one CSV is created per enum value below Orphans, with the expected names. It should also check that with both flags off, none are created.